The zombie test harness fills every array of Unity objects with only 16 entries. Some game code indexes further into these arrays, so individual fields such as the level locks need hand-written overrides. Every object array should be large enough by default, so setup stays generic.

The reflective fill routine builds each array field with Array.CreateInstance. It uses 16 elements when the element type is a UnityEngine.Object and 200 otherwise, and it populates each slot through New, or with an empty string for string arrays. That is too short for the zombie mode: after Fill(mode), the setup has to replace levelLock with 21 fresh GameObjects named "Lock i". Probably the mode indexes the locks by level number, and other object arrays may run past 16 entries in the same way.

I could keep adding per-field overrides. Instead I raise the default object-array length to 24, which covers the 21 locks with some margin, and drop the special case. Then levelLock comes from the generic path, with names built from the field name and index instead of "Lock i". I still need to check that nothing looks up those names. I keep object arrays well below 200 so the number of GameObjects created stays small. A test should still run the mode's level-lock logic for the highest level without an index error.